When a remote settings update supplies only some levels, for example just Level_0, the stored levels at every other index are overwritten with nothing and lost. A slot that already holds a level should keep it unless the remote settings give a real value for that index.

In StaticField.HandleRemoteUpdate I walk the level slots from 0. An empty local slot is filled from RemoteSettings "Level_" plus the index, and the walk stops when that remote value is null. A slot that already holds a value is replaced by the remote value every time, with no check. So when only Level_0 arrives, slots 1 onward get whatever RemoteSettings returns for a missing key, probably an empty string, and the stored levels are erased. The empty-slot branch has a related gap: it only checks for null, so an empty remote string would be written into the slot instead of ending the walk.

I will treat null and empty alike with string.IsNullOrEmpty in both branches. A filled slot is replaced only when the remote value is non-empty, and it is otherwise left alone. I will not break there, because later slots must still be visited. An empty slot with an empty remote value ends the walk. The doc comment needs the same wording. The test launches, sets remote Level_0 to keys[1], and checks that slot 0 becomes keys[1] while slots 1 and 19 still hold keys[1] and keys[19].